The Tremol and MelveLio test suites each keep their own helper to copy device settings and to pick a list-setting value, and the two copies have drifted: one loses the list flag, the other cannot copy number settings. I want one shared helper for both suites.

Today the Tremol Register.Copy rebuilds string, number and custom-enum settings but leaves out IsList on the enum ones. The MelveLio copy keeps IsList but handles only string and enum settings, so a number setting there would hit the enum cast and fail. Both files also carry the same Choose method, which sets IsDefault on the option whose Name matches. I am moving the per-setting copy and Choose into one internal static class in the Tests namespace. Its copy handles all three setting types and keeps IsList, so both suites get settings the way the Front hands them back after a save.

Register.Copy stays on the Tremol Register for the outer CashRegisterSettings fields and calls the shared copy for the settings list. Register.Choose goes away, so this test has to call the shared Choose and gain the using for Tests. The shared class is internal, so each test project probably needs to compile it in; that still needs checking. The test should still show that choosing TCP/IP on a copied settings object makes Setup log "Connecting by TCP/IP to 127.0.0.1:8000". A separate check that a copied list setting keeps its IsList value would also be worth adding.